The workflow service that builds the "assigned to me" work-item view still uses the DRABETRO-prefixed work-item types. These are the header data list, line data list, work-item data contract and data element. Across the model, these types now go by the SDS prefix, and related classes are moving to the shared names too. While the service points at the old names, it does not line up with the contracts its consumers and sibling services use. It should build and return the same header and line data through the SDS-prefixed work-item types, with no change in behaviour.

The service method getWorkItemHeaderDataList first builds a header data list. It then runs a select over the work-item data element, filtered by the table name that matches _tableId, and loops over the records. For each one it looks up the field's label in the requested language, falling back to "En-us", and wraps it in a work-item data contract through construct() and parmColumnName. The calling method sets up a header list and a line list next to the assigned-to-me data model and relation. viewDimensionAccountType fills one such contract from a child record. All of these are typed against the DRABETROWorkItem… classes and the DRABETROWorkItemAssignedToMeDataElement table.

The need is naming consistency. The work-item contracts and the data element table are meant to be the SDS-prefixed ones, and neighbouring code is going the same way: shift timing lists are moving to SDSShiftTimingDCList, and promotion criteria are moving to MPPromotionCriteria. While this class keeps the old names, its return type and parameters do not match what the rest of the module expects to pass around. I want every reference to the header list, line list, data contract and data element here to use the SDS counterparts.

I am doing this as a straight type substitution and adding no adapter or wrapper. The logic itself is fine, and only the types it names are out of step. The renamed types should offer the same members this code calls: construct() on the list and contract classes, parmColumnName on the contract, FieldName, and the __k_TableName_ID field constant on the data element. I still need to confirm that each of these exists on the SDS versions, because the select filter depends directly on newFieldExpr against that constant.

I am leaving some things as they are on purpose. DRABETROWorkItemAssignedToMeDataModel and DRABETROWorkItemAssignedToMeDataRelation keep their names for now. I should check whether SDS equivalents already exist, because mixing a DRABETRO relation with an SDS data element could be a mismatch if the two are supposed to describe the same setup tables. The execution-trace strings refer to the service class itself, DRABETROWorkflowService, and that class is not being renamed, so they stay. The label fallback, the ordering comment and the loop structure do not change.

The wider effect is on callers. getWorkItemHeaderDataList now returns the SDS header list type, and viewDimensionAccountType takes the SDS contract and data element. Every caller of these private methods has to use the new types as well, or the build fails. Any code that stores the result in a DRABETRO-typed variable also needs updating, as do any data contracts that serialize these lists for a service endpoint. That affects the shape of the payload that external consumers bind to, so I should check what they expect.

A test should pin down that behaviour is unchanged. For a table with configured data-element rows, the returned header list should hold one entry per row, with column names resolved through the field's label in the requested language, and the "En-us" fallback should behave exactly as it did before. The line list should still be built for the child table. A dimension-typed field passed through viewDimensionAccountType should still produce the readable ledger account. The test should also confirm that the project builds with no remaining references to the old work-item types.